The curve page's drop and drag-over handlers rely on a small URI-filtering extension helper that the extensibility code is moving away from, in favour of plain calls. They should keep accepting exactly the curve and curve-definition URIs in a dragged string and ignore everything else.

Both handlers split the dragged string with SplitUris and then call GetUris with UriBase.IsCurveUri and UriBase.IsCurveDefinitionUri. The drop path turns the result into an array and returns empty when there are none. PageDragOver returns string.Empty when nothing qualifies and otherwise accepts the drop. A non-string argument becomes null through the as cast before SplitUris runs. Other parts of the code are also moving from extension helpers to direct calls, such as KeyInfo.GetCode(fn.Name) in place of fn.Name.GetCode(). So I want these handlers to state their filter directly rather than depend on GetUris.

I'll write the same filter inline as a Where that keeps a URI when either predicate is true. That is probably what GetUris does with several predicates, but I still need to check whether it also removes duplicates or reorders, because Where does neither. The null path stays as it is, since SplitUris is still the first call. Other callers of GetUris still need a look before anyone retires it. A test should cover a mix of curve, curve-definition and unrelated URIs, a list with only unrelated URIs, and a non-string argument, for both the drop and the drag-over handler.